Two crashes in the VDCP signal interface need fixing. Calling OpenPort a second time, for example after a close and reopen, throws because the background interpretation worker is already running. A short cue command (0x31) with too few data bytes crashes the handler. Reopening should work, and truncated cue messages should not bring the service down.

OpenPort always calls interpretationWorker.RunWorkerAsync(). A BackgroundWorker throws InvalidOperationException if it is started while IsBusy is true. So any second call to OpenPort while the worker loop is still alive fails before ioPort.Open() is even reached. The port open already has an IsOpen guard. I'll add a matching IsBusy guard around the worker start, which keeps the existing worker running instead of trying to start a second one. Trying to cancel and restart the worker would be more complex, and it would race with the worker's own completion.

In the data handler, the 0x31 cue branch builds an array from the four data bytes after the command. It reads e.Data without checking the length, so a short frame probably throws an index error. I'll require e.Data.Length >= 7 before taking that branch. A shorter 0x31 frame then falls through the else-if chain and is not treated as a cue. Tests should cover calling OpenPort twice without an exception, and sending a 0x31 frame shorter than 7 bytes without a crash or a cue being set.